Production number and HW version entered for a dock do not survive a restart; they come back as "xxx". Separately, after the upload parser handles a 0xd that isn't an escape, later command-size bytes seem misread. Both should behave correctly.

The save routine builds the init prod line from the 24 fields in ENUM_INIT_PROD_FILE_INDEX order, but it writes the literal "xxx" for the first two fields instead of myProd.ProductionNumber and myProd.HwVersion. ReadInitProdFile therefore restores "xxx". The fix is to write the real properties in those two places and keep the field order and the lack of a trailing ';'. I should still check how a value containing ';' would affect the split. The comment gets updated too, since it documents the "xxx" behaviour.

In the upload parser, the else branch treats a pending 0xd as ordinary data. It shifts 0xd and then the current byte into CommandSize. ByteStuf is probably left set there, so the next byte would take the stuffing path again. I'll clear ByteStuf to 0 at the top of that branch. A test should save and reload the production number and HW version. A second test should feed a 0xd followed by a non-escape byte and then more size bytes, and check the CommandSize that results.